The app tests cover picking a single calendar date and entering free text on the console, but two paths have no tests. One is choosing a month with the "Period"/"Month" selector. The other is typing console text that fails the required pattern. I want both pinned down: the month picker should return a year-month value like "2026-12", and input that does not match should come back as an empty string.

The dialog tests drive `ValueSelector.SelectAsync` through `AskAsync<DateSelector>`. They check a full date from "Calendar"/"Date" with OK and an empty result on Cancel. Nothing exercises the month flavour. I'll add a case that opens "Period"/"Month" and sets the `calendar` control's `Text` to "2026-12-24". It expects "2026-12", so the day is dropped and only year and month are kept. I am setting `Text` directly rather than pressing OK. I expect that in month mode, picking a value ends the dialog. I still need to check that against the `DateSelector` code before I rely on it.

For the console, the test feeds a `StringReader` to `IUserInputService`. It currently checks only a matching answer and a blank one against ".+". I'll add a third line, "Flat", and ask with "^Flat [0-9]+$", expecting "". That means adding "Flat\n" to the reader input so the earlier two answers still line up. The service may reject and prompt again. If it does, the next read hits end of input, which probably also gives "". So the test pins the outcome, not how many prompts happen. That is all I want here.